A restore asked to bring back only the archived documents still gathers and copies the database files, so it cannot run without a data folder. A documents-only restore should skip the database entirely, while the restore dialog's normal restore still brings the database back.

Today the restore always lists everything in stSourceDataDir alongside the PDFs in stSourceDir, whatever the caller asked for. The second constructor argument of Restore is probably the restore-database switch (fRestoreDB), but this path ignores it. The size-counting loop has the same blind spot: its else branch adds fileInfo.Length unconditionally, so even an archive-files-only count includes the other files. I make the database list empty when fRestoreDB is false, rather than guarding each copy later, so the rest of the loop and the progress-bar step count stay unchanged. The else branch then counts only when fArchiveFilesOnly is false. I also zero nNumDatabaseFilesRestored at the start, beside nNumFilesRestored, so the counts start from zero on each run.

Since false now really means documents only, the restore dialog has to pass true to keep restoring the database. A test should run Restore("", false) with no destination data folder set and check that a deleted PDF comes back.